The IL2CPP delegate wrappers for the ProgressionSnapshot callbacks build their native argument arrays with hard-to-read pointer arithmetic. They also use uninformative names such as ptr, intPtr and intPtr2. The wanted outcome is readable wrappers that clearly show the argument slots and the exception handle. Behaviour must stay exactly the same, so that maintainers can check them against the native signatures without decoding casts.

Right now EndInvoke in OnDeleteSnapshotCallbackInternal stackallocs a one-slot IntPtr buffer called ptr. It writes the handle for result by casting the base pointer to long, adding zero times sizeof(IntPtr), and casting back. The offset math is noise and obscures the fact that it is slot 0. I plan to rename the buffer to args and write args[0] directly. That is the same address, the same value and the same il2cpp_runtime_invoke call. The exc handle is already named sensibly here. I keep Il2CppException.RaiseExceptionIfNecessary(exc) as the rethrow.

The same cleanup is going into the sibling wrappers. There, intPtr becomes exc and an unused intPtr2 return is dropped. In BeginInvoke the returned pointer is renamed result, and its zero check becomes result != IntPtr.Zero. In some of those files, the explicit null-to-default ternaries collapse into a plain Il2CppObjectBaseToPtr call. I should confirm that this call maps null to zero, so a null argument still becomes a zero pointer. Any test should pin that down, along with argument order for the three-slot BeginInvoke and exceptions still being rethrown after the invoke.